On devices whose system locale uses a comma as the decimal separator, such as German or French, the game's data tables do not load correctly. The table files store fractional numbers with a period. When parsed with the current locale, these values either fail to parse or come out wrong. That breaks the run-path table (start and end positions, curve and linear angle and distance limits) and many other numeric tables. Number parsing should give the same result on every device, whatever regional settings the player has, so the game behaves the same for everyone.

In the run-path table loader, each row is split into string cells. Every fractional field goes through float.Parse with no format provider: the x, y and z of startPos and endPos, then curveAngleMin, curveDistMin, linearAngleMin, linearDistMin and their Max counterparts. With no provider, float.Parse uses the current culture. Under a comma-decimal locale, a cell like "1.5" either throws or has its period taken as a group separator, which gives a value far off. A throw stops the load partway. The data files are written with a period, so the parse has to be culture-independent.

I could set the thread's current culture to invariant once at startup. That would also change formatting and parsing anywhere else that relies on the user's locale, and it depends on load order. Passing System.Globalization.CultureInfo.InvariantCulture to each float.Parse call is explicit and local, so I'll do that. The int.Parse calls for type, stdBase and sectionStartBase take integer cells. In these loaders, decimal-separator handling only matters for float.Parse, so that's where the change goes. The same pattern exists across many sibling loaders: PlayerScaleTBL, GameSpeedTBL, GlobalConstTBL, AIDefenseConstTBL, BallPhysicsConstantsTBL, the Add*TBL loaders and others. They all need the same treatment, and I should search the project for any remaining float.Parse without a provider.

For testing, I'd set the current culture to something like de-DE, load a row containing values such as "1.5" and "-0.25", and check that startPos, endPos and each min/max field match what they give under the invariant culture. A second check should confirm the results are identical under en-US. Integer fields and the grouping into bases should come out the same as before.